The post-fight gear sell command hands the selling run its inspection attempt count and its capture-only quest reader under vague names. Neither name says what the value is for. The run's parameters are getting clearer names, and this caller has to match them without any change in behaviour.

Today runBatch calls PostFightGearSell.Run with the named arguments inspectAttempts and progress. The first carries the per-batch attempt count. The second is a lambda that reads GearSaleObjective from a fresh capture's Quests, and it is passed only when capturedOnly is set, otherwise null. Those names hide the meaning. The count probably only seeds the run's first inspection attempts, and the callback reads the advanced gear-sale quest rather than any general progress. Run's parameters are being renamed to say this, so a caller still using the old names stops compiling.

I keep the arguments named and do not switch to positional ones. Run takes many optional parameters, so position would be fragile and hard to read. I only change the names: the values, the capturedOnly condition, shouldPause and the summary reporting stay as they are. Other callers of Run still need a look for the same rename. A test should confirm that capture-only runs still read the quest objective and that other runs pass null.